The six model-coordinate corner points (BLP, BRP, BCP, TLP, TRP, TCP) exist only on BoundaryPointsByFrame. They are wanted as a standalone model so code that needs plain element corners can use them without the frame-relative extras. Existing callers of BoundaryPointsByFrame must keep working unchanged.

Right now BoundaryPointsByFrame declares the six model-coordinate corners, BLP, BRP, BCP, TLP, TRP and TCP, as auto-properties of type XYZ. Alongside them it carries the frame-relative set (BLPbyFrameBP through TCPbyFrameBP) and the exporter outline corners. Anything that only needs an element's corner points has to take the whole frame object or copy the six fields into its own class. I'd rather pull the six corners into a base class in the same Models namespace and have BoundaryPointsByFrame inherit from it. The property names and types stay the same, so existing reads and object initializers still compile.

Composition is the other option, with a Corners property on the frame class. That would break every access like frame.BLP across the exporters, so inheritance is the lower-churn choice. Any reflection or serialization over BoundaryPointsByFrame's properties probably needs a look, since inherited properties can come back in a different order. A test should build a BoundaryPointsByFrame, set both the base and the frame-relative points, and check each value reads back correctly, including through a BoundaryPoints reference.